When I edit a dive site and pick a different location for it, the site stays listed under its old location and never shows up under the new one. Changing a site's location should move it, so each location lists only the sites that belong to it.

In buttonOK_Click the dive site form finds the location whose name matches comboBoxPanelLocations.Text. It then sets pDiveSite.LocationId, Name, Description and LastUpdated and saves. It calls location.AddDiveSite only when isEdit is false. On an edit the saved LocationId changes, but the in-memory DiveSites lists on the locations stay as they were. So the old location still holds the site and the new one lacks it until the data is reloaded. Before overwriting LocationId I look up the old location through formMain.LocationList.getIDLocation. When it differs from the chosen one, I remove the site from the old location and add it to the new one. This needs a RemoveDiveSite that takes the site object. The existing remove goes by id through getIdDiveSite, and I'd rather not resolve the id again. When the location doesn't change, nothing moves.

The test creates Gozo and Malta and adds Blue Hole under Gozo. It activates the item to edit it, sets the combo to Malta and presses OK. It then checks that Gozo's list is empty and that Malta's list shows exactly Blue Hole.